In the calibration UI code, some local names read badly or mislead. In ReadValues, a local called hardwareVersionString sits beside a field of the same name and is then reused to hold the firmware version. The local holding the version interface is called hardwareInfo. A caught exception is named ex1 for no clear reason. In the main menu view model, the method that builds a group's menu item is just CreateGroup. I want the names cleaned up so the code says what it does, with no change in behaviour.

In ReadValues, the code gets IVersionInfo from the hardware into a local named hardwareInfo. It formats HardwareVersion into a local string called hardwareVersionString and passes it to string.Format, with the field this.hardwareVersionString as the format text. It then reassigns the same local to the formatted FirmwareVersion. The local and the field share a name, told apart only by "this.". That is easy to misread, and the local is wrong once it holds the firmware version. I'll rename the local to versionText, since it carries both values, and the interface local to versionInfo to match its type. The field stays as it is, so the label texts still come from the same captured format strings. The format patterns and the extra ProductName argument also stay the same.

In the save handler, the catch for CalibrationInvalidException names its variable ex1. The only use of that variable is ex1.Message in the message box text. The handler code I work in uses no other variable called ex, so plain ex is fine there. Still, I need to check that no enclosing scope in the full handler declares an ex, because C# rejects a catch variable that shadows an outer local.

In the menu view model, CreateGroup builds a MainMenuItem, not a group. I'll rename it to CreateGroupMenu and update the Select call that builds GroupMenus. It is static and probably private, but I should search for other callers.

All of this is renaming, so nothing new needs testing. The current behaviour should stay covered: the hardware and firmware labels are filled from the format strings, and the validation error message box still shows the exception message.